The arraycopy shim fails whenever the element types are not directly assignable, not both primitive, and have no implicit conversion operator. Copying an Object[] into a narrower array is one case. It should fall back to a plain runtime array copy rather than crashing, so Java-style array copies keep working.

Right now the method copies with Array.Copy only when `to.IsAssignableFrom(from)` holds or both element types are primitive. In every other case it looks up a conversion with `Implicit(from, from, to) ?? Implicit(to, from, to)` and calls `conv.Invoke` per element. If neither type defines an implicit operator, `conv` is null and the loop throws a NullReferenceException. Array.Copy would have handled several of these cases itself, such as downcasting object elements, enums against their underlying type, and boxing or unboxing, or it would have thrown a proper type-mismatch error.

I'd rather not grow the primitive special-case into a list of allowed type pairs. Instead I'll let the conversion lookup decide. When the types are assignable I skip the lookup. Otherwise I try both `Implicit` calls, and if neither finds anything I hand off to Array.Copy. The per-element path then runs only when a real operator exists.

One difference is that two primitive types now go through the lookup too. They probably have no op_Implicit, so they still end up in Array.Copy, but that's worth checking. Tests should cover an Object[] to String[] copy, a copy that uses a conversion operator, and a primitive copy.